DrawMapMode carries noise that makes it harder to read: a null font argument wrapped in a pointless cast, and a passenger check written as a negated equality against a cast null. I want this tidied so it reads naturally, with map drawing behaving exactly as before.

Today DrawMapMode asks for a font with `g.GetFont((Font)null)`. The passenger-ship test is `!(ship_.passengers_==(Vector)null) && ship_.passengers_.Size()>0 || ship_.homeCountry_!=0`. Neither cast changes the result. The negated equality is just a not-null test written backwards. I'm doing the same kind of tidying elsewhere: redundant float casts on SetSize, unused `subselect` locals, and a simpler 64-bit split. So I'll make the font call `g.GetFont(null)` and the check `ship_.passengers_!=null`, and leave everything else in the condition as it is.

Two things need a look first. A bare null can fail to compile cleanly if GetFont has another overload taking an unrelated reference type; then the call becomes ambiguous. `!=` matches the old `!(==)` only if Vector doesn't overload those operators in some odd way. It probably doesn't, but I'll check.

The precedence doesn't change. `&&` still binds tighter than `||`, so a non-zero homeCountry_ alone still adds 2 to p[2]. The null check still guards the Size() call, so a null passengers_ is never dereferenced.

A test should pin down how much p[2] grows for a passenger ship. It should cover three cases: passengers_ is null with homeCountry_ 0, passengers_ is empty, and passengers_ is non-empty. It should also show that a non-zero homeCountry_ alone adds 2 even when passengers_ is null.